The home side panel draws its card captions (the PC score labels, the "Right now on this PC" heading, and the Game Mode title and status line) with text calls whose layout box is written as a bare `new(...)`. These calls no longer build cleanly, because the box's type cannot be settled between the renderer's overloads. The panel should compile again and draw exactly the same text, in the same places, fonts, colours and alignment. It should also match how the newer cards in the project write these calls, so the pattern does not break again.

In `HomeSidePanel`, six `TextRenderer.DrawText` calls pass their layout box as a target-typed `new(x, y, w, h)`. These are the score card's "PC score" caption, the verdict word and the line under it, the live card's heading, and the game card's title and `_gameLine`. `TextRenderer.DrawText` has overloads that differ only in whether the position is a `Point` or a `Rectangle`, with the same font, colour and flags after it. A target-typed `new` converts to any type with a constructor. The compiler does not use the argument count to choose a type before it picks an overload, so the call is probably ambiguous between those overloads, even though only `Rectangle` has a four-argument constructor.

The fix is to name the type: `new Rectangle(...)` at each of these calls. I could add a local helper or cast the argument instead, but naming the type is the smallest change. It is also what the new card code already does: `RecipeCard` writes `new Rectangle(Pad, 16, width, 24)` and the like in its `OnPaint`. Elsewhere in this file, boxes that are kept in locals, such as `inner`, are already declared as `new Rectangle`, so this makes the file consistent. Each call keeps the same coordinates, font (`ChatStyle.Small`, `ChatStyle.Verdict`, `ChatStyle.TextStrong`), colour and `ChatStyle.LeftEnd` flags, so the painted result should not move by a pixel.

I also need to look for other bare target-typed `new` arguments passed to `DrawText` or similar overloaded drawing calls in this file and its siblings. Any call with the same shape would fail the same way. The visible lines of the meter loop may hold more. The comment about an empty verdict word leaving the slot blank still holds, because the verdict's box keeps its height of 28 at `top + 19`.

The main check is that the project compiles without an ambiguity error. Beyond that, a rendering comparison of the side panel, in compact and normal layouts, should show the score, live and game card text at unchanged positions. No unit test can really pin a type choice. The build itself guards it.